The mobile pay module doesn't compile. It imports a namespace, MelreRo.FenneVex.Domain.Context, that the project no longer provides. It refers to the Alipay single-item coupon type as ALiCouponInfo, and the QR-code path calls SubmitQrCodePayNew. The build needs to succeed again so QR-code payment and coupon selection keep working against the current domain model.

Right now this file has a using for MelreRo.FenneVex.Domain.Context. In two places it stores the coupon from tmp.GetSelectedAliCouponInfo() in a variable typed ALiCouponInfo. In the QR-code branch it locks Enter and Esc and then calls SubmitQrCodePayNew(_money, pay). The container control's GetSelectedAliCouponInfo returns AliCouponInfo from Domain.Model, which this file already imports. So the odd casing is probably just a stale name that no longer resolves. I'll fix the two declarations to AliCouponInfo instead of adding an alias. I'll drop the Context using, because nothing here seems to need it, though I should confirm no other symbol comes from it.

For the payment call, I'm switching to SubmitQrCodePay with the same arguments. I still need to check that this method exists in this class with a compatible signature and does what the "New" variant was meant to do. Several sibling files are shedding dead usings in the same way. The main check is that the module builds. After that, a QR payment with and without a selected coupon should still submit, with ali null-checked as before.